In the flex popup, a button click is reported with the index of whichever button currently has focus, not the button that was actually clicked. For example, a pointer click on an unfocused button reports and checks the wrong button. The callback should get the clicked button's index.

The click handler currently reads focusedIndex for two things besides logging it. It uses it to check flexpopupButton[...].StateEnable, and it uses it to fill ButtonIndex in the FlexPopupEventArgs passed to clickCallbacks. That is only right when the click comes through focus, such as a remote-control Enter on the focused button. If the click comes from something else, like a pointer or touch on another button, the enable check runs against the wrong button and the wrong index is reported. The sender o is already at hand, so I'll look it up in flexpopupButton with Array.IndexOf and use that index.

If the sender is not found (the result is negative), I'll fall back to focusedIndex so the current behaviour stays intact. Whether this handler is also hooked to senders other than the buttons still needs a look. A test should click a non-focused, enabled button and assert that its index is reported. It should also click a disabled, non-focused button while the focused one is enabled and assert that no callback fires.